On the search page, the "No results found" message appears whenever there are no results. That includes while a search is still loading and when it has failed. Users see "no results" flash before real results arrive, or shown next to an error. The message should appear only once a search has finished cleanly with nothing found.

Right now SearchView binds the noResults TextBlock's Visibility to SearchViewModel.AnyResults through ProductItemViews.VisibleWhenFalse. Visibility therefore depends on that one flag. Before results arrive, and after an error, AnyResults is false, so the message shows. The correct condition depends on three view-model properties: AnyResults false, IsLoading false and HasError false. A single-path binding with a converter cannot express that. I could build a multi-value converter, or add a computed property on the view model, but the view model is probably shared and I'd rather keep this local.

So I start the TextBlock Collapsed and subscribe to ViewModel.PropertyChanged. When AnyResults, IsLoading or HasError changes, I recompute Visibility from all three. Starting Collapsed covers the moment before the first notification, and any other property change is ignored. A test should check that the message stays hidden while loading and on error, and shows only after loading ends with no results and no error.